The protobuf message structs in the ProtoCSStruct namespace use meaningless local names. In every CalculateSize the running byte total is called num, and the size of a nested message or string is num2. In every ReadFrom the wire tag read from the stream is also called num. The same name therefore means a byte count in one method and a tag in another, which makes the serialization code harder to read and review. Rename these locals to say what they hold, across the turntable activity messages and the related message files. Behaviour and wire format must not change.

The code itself is plain. Each CalculateSize starts num at zero and adds one entry for every field that holds a non-default value. A scalar adds 1 + WireFormat.ComputeInt32Size or ComputeInt64Size. A repeated field adds the list's own CalculateSize given its tag, for example 34u and 42u for RewardList and ExtarRewardList. A nested message such as ActivityTurnTable or Reword has its size stored in num2 and adds 1 + num2 + ComputeLengthSize(num2). WriteTo reuses num for the nested length it passes to WriteLength. ReadFrom loops with num = input.ReadTag() and switches on it, or compares it to 10u in the single-field message. Nothing here is broken, but num means "bytes so far" in one place and "the tag we just read" a few lines later.

I will rename only local variables. In CalculateSize and in the nested-length part of WriteTo, the total becomes size. The per-field nested length becomes subSize. In ReadFrom the loop variable becomes tag. In one of the other message files a catch variable called ex2 becomes ex, since it sits in its own catch block and the suffix adds nothing. I am not touching the comments about tag numbers, varint costs or the duplicated CalculateSize call on nested messages. Their explanations still hold after the rename, and changing logic in the same pass would hide real changes inside a cosmetic one.

I considered also removing the double CalculateSize call on nested messages, which both the comment and the code show. That is a behavioural refactor with its own risks: the size is computed and then used for the length prefix. It belongs in a separate change. Renaming the fields themselves, such as the misspellings Reword, Probabitily and ExtarRewardList, would change the public surface and could break callers, so those stay as they are. Only method-local identifiers are in scope.

The edge cases come from scoping. In the multi-field CalculateSize methods, num2 is declared separately inside each if block. Renaming each one to subSize is fine because every declaration lives in its own block scope, and this already compiles with num2 today. In WriteTo, the new local size must not clash with anything else in that method. It sits inside the if block for the nested field, and CalculateSize's size belongs to a different method, so there is no clash. Inside ReadFrom, the switch cases declare no other local named tag, but each case body needs a check. Some cases open their own braces, such as case 10u for Reword.

The same pattern appears in many message files across the namespace. These include the notice, mail-send and mainland-enter messages, and probably more, and they should all get the same names so the code stays consistent. Each edit is mechanical, but every occurrence has to be covered. A half-renamed method either won't compile or, worse, leaves a stray num that now silently refers to something else. A final search for num, num2 and ex2 across the namespace will show whether anything remains.

For tests, nothing needs to pin new behaviour, because there is none. The existing round-trip checks should still pass: serialize each message, compare CalculateSize with the bytes actually written, and parse the result back. The encoded bytes for a fixed set of field values should come out identical before and after the rename, including a populated nested ActivityTurnTable, a negative Uid and non-empty reward lists. A clean build is the main guard here.